Signing several files in one request goes wrong. Each file's signature should reference only that file. Today a later file's signature also carries the references of the files signed before it. The hash algorithm chosen by the certificate switch may also never reach the files being signed. A successful batch leaves SigningStatus and ExitCode unset in the response, so callers cannot read the outcome the usual way. For web starts, a signature over several XML contents should cover only the last content. A start whose signature cannot be built must report failure instead of success. Regression tests should lock all of this down.

In Potpisi, the list of references rf is created once, before the loop over param.FajloviZaPotpisivanje. Each file appends its own Ref to it, and NoviPotpis.FileReferences is set to that list. The comment there says the list is replaced only when a file already has earlier signatures. So for a batch of fresh files, the second signature lists the first file's reference as well as its own, and it grows with every file. The web path has the same pattern. The fix is to start a new list for each file right before its Ref is added. The separate replacement for counter references, when a file has earlier signatures, stays as it is.

The second cause is the hash algorithm. The constructor comment already admits the problem. The file object takes param.HashAlgoritam once, in the constructor. The certificate switch inside the signing methods can change param.HashAlgoritam afterwards, and that change never reaches the file. Rather than re-reading param in deeper code, I'll assign param.HashAlgoritam to the current file's hashAlgoritam right after the switch, in both Potpisi and the web path. Then every signed file follows whatever the switch selected. I'll rewrite the constructor comment to say so, and also the rf comment, which currently describes the batch-wide list.

The success branch sets IsSigningSuccessful and IzlazniKod to PocetniParametri.ExitCodeBezKomitmenta, but it leaves opResponse.SigningStatus and ExitCode alone. I'll set SigningStatus to "Successful" and ExitCode to IzlazniKod there. That keeps the existing rule that success is reported only after every file has been signed, saved and re-verified.

For the web starts, the certificate handling has a catch block in that path. I still need to check that a signature which cannot be built is reported as a failed start rather than swallowed. For a test I can probably provoke this with a certificate whose serial is 20 bytes. With several XML contents in one web start, each content gets its own pass. Since rf is now renewed per content, the returned XMLinProgress should carry exactly one enveloped reference, with an empty URI.

Edge cases: a file with earlier signatures still replaces rf for its counter references after the fresh list is made, so both orders of operations must hold. The batch order of FajloviZaPotpisivanje does not have to match the file the Potpisivanje object was built with. The test should therefore build the object from one file and place another after it in the file batch and before it in the XML batch, so nothing depends on the constructor's file being first. The constructor still takes the algorithm from param, so the per-file assignment is what actually matters.

The test should set up two text files through SetParameters. It should merge their entries and mark each one for a new signature, then sign. It then asserts IsSigningSuccessful, the pair of SigningStatus and ExitCode, and that each file's signature XML has exactly one Reference with a file: URI ending in that file's name. It then repeats the setup with two XML strings through SetParametersXml and PotpisiWebXml, and asserts a single empty-URI Reference. In the rejection test, I'll add a store certificate with a long serial and assert that every web start for it has SuccessfulXadesStart false.